The shooting code in the game manager is hard to follow because some local names are cryptic. The raycast result has a numbered name, and in the shotgun branch the bullet-hole pool index has a numbered name that sits right next to the pellet loop counter `i`, so the two are easy to confuse. I'd like these locals to have clear names that say what they hold. Shooting must behave exactly as it does now: same damage to enemies, same bullet-hole placement, same pool handling. This makes the firing logic easier to read and safer to change later.

The firing block casts a ray with a layer mask that excludes layer 2, into a `RaycastHit` named `hit1`. For guns whose `Type` is not 2, it casts one ray from `GetSpotByAccuracy()`. For type 2, the shotgun, it loops six times with `GetSpotByAccuracyShotgun()`. On a hit tagged "Enemy" it sends "GetDamaged" with the gun's damage. On any other hit it takes a bullet hole from `bulletHolePool`, moves it 0.01 units along the surface normal from the hit point, and rotates it so its back faces along the normal.

The problem is only naming. `hit1` suggests there is a `hit2`, and there is none. There is one `RaycastHit` that each cast reuses. In the shotgun branch the outer pellet loop already uses `i`, so the pool search index became `i1`. When I read `bulletHolePool[i1]` inside a loop over `i`, I have to stop and check which index is meant. Naming the cast result `hit` and the shotgun pool index `hole` says what each one holds and keeps the pellet counter and the pool slot clearly apart.

I'm limiting this to renames and leaving the logic alone. The single-shot and shotgun branches share most of their code, so pulling out a helper for "find a free bullet hole and place it" is tempting. That would change the structure, and it's a separate decision. I'm also not touching the single-shot branch's pool index `i`, because there is no pellet loop there to clash with. Every behavior stays as it is: the layer mask, the 100f range, the tag comparison, the message options, the 0.01f offset along the normal, and the `FromToRotation(-Vector3.forward, normal)` orientation.

The main risk in a rename is shadowing or collision. C# won't let a local named `hit` or `hole` coexist with another local of the same name in an enclosing or overlapping scope. So I still need to check the rest of this method for any existing `hit` or `hole` declaration, including one inside the part of the single-shot branch between the two regions I'm editing. The compiler will report any clash, but I'd rather confirm it before building. Every use of the old names has to change together: the `out` argument, the tag check, `SendMessage`, and the position and rotation assignments in both branches. One missed reference will either fail to compile or, worse, bind to some other variable with the same name.

The pool search also has to stay exactly as it is under the new name. The index starts at -1 and steps forward until it finds an inactive entry. If it reaches the last slot without finding one, it sets the index back to -1 and stops, and the later `>= 0` check then skips placing a hole. The start value, the increment, the comparison with `bulletHolePool.Length - 1`, the reset and the guard must all read `hole` and nothing else.

Since behavior is meant to be identical, a test should check outcomes, not names. A single non-shotgun shot at an enemy still calls GetDamaged once with the gun's damage. A shot at a wall turns on one pooled hole at the hit point plus 0.01 times the normal, facing along the normal. A shotgun blast still fires six rays and places up to six holes. When every pool entry is already active, a shotgun hit on scenery places no new hole and throws nothing.